The application settings are read through meaningless member names such as ajrb, ajsz, ajqn, ajlf and ajsx. Every check in the forms and posting code therefore needs a reader to look up what each setting means, and it is easy to test the wrong flag by mistake. Give these members names that say what they control, and update every place that reads them. The forms should show, hide and post exactly as they do now.

In this item edit form, three places read opaque settings members. When a new grid row is initialised, AppSettings.ajrb decides whether the row's date cell is stamped with DateTime.Now. ReloadAccountLookUp compares AppSettings.ajsz against AccessMode.Local and Standalone to choose the last flag passed to aeyl. The posting loop uses AppSettings.ajqn, together with a document-type match, to redirect the location to defaultGroup after the cost has been computed from the row's location. The behaviour is fine. The problem is that nobody can tell from the name which toggle is meant.

I am renaming the members in AppSettings and updating every reader in the same change. That means ajrb becomes TrackUpdates, ajsz becomes CurrentAccessMode and ajqn becomes SeparateReturnAccount. Other forms pick up the same names plus BranchCode, ShowPicture, TotalDecimals, MultiCurrency, UserName and CostingMethod. I prefer a straight rename to wrapper properties beside the old fields. Two names for one value would keep the confusion alive, and the compiler will flag any reader I miss. The names have to match what each setting actually gates. The same flag hides the date and note columns in DocumentEditForm3, so TrackUpdates fits.

Nothing about the conditions changes. The same enum members are compared, the same string keys are used, and the ordering stays the same: the cost is still computed before the location is reassigned. The partial ItemEditForm files and the other forms have to be renamed together, and I still need to search the rest of the project for the old names. No new test is needed. Existing form and posting tests should pass unchanged, and a build with no references to the old names is the real check.